Several hydrology and hydraulics loading files import namespaces they do not use. Those extra imports pull duplicate type names such as RunoffMethodTypeEnum into scope, which risks ambiguous references. Each file should import only what it needs and still build with unchanged behaviour.

This file imports Syrofen.Support.NumericalMethods.Dynamic, Syrofen.Calculations.Domain.CommonModelingObjects, Syrofen.Framework.Domain.Boundary and Syrofen.Calculations.HydrologyAndHydraulics.CommonModelingObjects. As far as I can tell, nothing here uses them. Elsewhere in this sweep, RunoffMethodTypeEnum exists both in Syrofen.Domain.StormSewer and as a root-namespace copy, and where both reach a file the compiler can't choose. The fix there is an alias, and in the engine adapters it is fully qualified Syrofen.Domain and Syrofen.Calculations.Support names. Here no colliding type is referenced, so I don't need an alias. Dropping the dead imports is simpler and stops the file from depending on those namespaces.

The risk is a using directive that only supplies extension methods, or a type resolved without its namespace name. So I rely on the compiler, not on searching the text. The test is a clean build with no new ambiguity errors, and loading behaviour stays unchanged. The remaining imports are unaffected.